The camera-list and provider-loading code in MilestoneService has leftover clutter that makes it harder to read than it should be. A string is declared empty and then reassigned at once. An XmlDocument is built twice in a row. A loop counter is incremented but never read. The provider-loading method uses vague names for its parameter and its loaded assembly. Please tidy this up so the code says what it means. Behaviour must not change: the same plug-in file is loaded and the same XML is produced.

Right now the method that builds the camera XML does a few pointless things. It sets `authentication` to "" and then overwrites it with `Global.param["authentication"].ToString()`. It creates `doc` as a new XmlDocument and then replaces it with a second new one. It keeps an `int i` that goes up once per camera in the loop, but nothing ever reads it. None of this affects the output, but each one makes a reader stop and look for a reason that isn't there. I can fold the `authentication` declaration into a single initialised line, create the document once, and delete the counter along with its increment.

In `CreateProviderInstance`, the parameter `assemblyInfo` is really the provider name, and it gets spliced into "VPlus" + name + "Imp.dll". The local `ass` holds the loaded Assembly. I'll rename them to `providerName` and `assembly`. This is not only a local rename: callers that pass the argument by position are unaffected, but the parameter name is part of the public signature. I should still check that nothing passes it by the named argument `assemblyInfo`, because that would break. The file path, the null check and the loop over `GetTypes` looking for `INVRProvider` all stay as they are.

The companion clean-up in `GetParam` renames its locals in the same spirit and leaves the parsing alone. Because the intent is no change in behaviour, a test should confirm that the generated XML has the same declaration, the same Camera elements and the same preset children as before. It should also confirm that a provider name like "abc" still resolves to the same plug-in DLL path.